In the match room lobby, the select-mission button's availability depends on whether a mission is already chosen, not on who owns the room. Non-owners can open mission selection, and the owner loses it once a mission is set. Only the room owner should be able to pick or change the mission.

When the lobby view refreshes, the code reads the room owner via LobbyManagerUtils.GetMatchRoomOwnerID and computes isItMeOwner. It also computes missionSelected from the mission key. Then it sets selectMissionButton.State to Inactive whenever a mission is selected and Active otherwise. That gets both cases wrong. Any player sees the button active while no mission is set. The owner is locked out of changing the choice once one exists.

The fix is to drive the state from isItMeOwner: Active for the owner, Inactive for everyone else. I am not combining the two conditions, because the owner should still be able to change a mission that is already chosen. After this, missionSelected no longer affects this button. It is probably used further down in the same method, so I leave it in place and check that it is not left unused. A test should confirm the button is Active for the owner with and without a mission, and Inactive for a non-owner in both cases.